GPU temperature readings are tagged with the old generic thermal-sensor type. Their device ids also count up from the old VGAs base. The shared hardware-monitor definitions now expect a temperature sensor type and a GPU-temperature id range. Consumers that filter by type or id range need GPU temperatures to line up with those definitions.

The converter copies the title, value and detection time from each GPU temperature entry into a destination record. It labels the record SensorTypes.ThermalSensor and sets the unit to "℃". It builds DeviceUUID from the VGAs member of HardwareMonitorDeviceUuid4BeginDefinitions plus the source index. The project is moving to the enumerations in Norrano.EnvironmentControl.Common.HardwareMonitor, where the type is Temperature. The id base for this data becomes GPU_Temperature. Other modules are being renamed the same way at the same time (FanSpeedType.RPM, FanControlGenerations.Second/Third, MemoryDeviceTypes.DDR4), so these old names are probably going away. I fully qualify the type because a bare SensorTypes here probably still resolves to the older enum, and I want to avoid that ambiguity.

The per-index offset stays as it is, so index 2 still gives base plus 2. I update the comment to name the new base. The cast to ushort is unchanged. A large index on a high base could still wrap, which is worth a look. A test should check that each entry has the Temperature type, that DeviceUUID equals the GPU_Temperature base plus its index, and that the unit is still "℃".